In `Main`, the variable that records whether `-s` was passed is called `flag1`. The name says nothing about its purpose, so a reader has to trace it to the "按任意键继续..." pause to find out. It should be renamed to describe the concise/silent mode it controls, with no change in behavior.

Right now `Main` declares `flag1` as false. The argument loop sets it to true when it meets `-s`. After the `endL1` label, `if (! flag1)` decides whether to print "按任意键继续..." and wait on `Console.ReadKey(true)`. The comment there says this is the 简洁模式 (concise mode) switch. The name `flag1` hides that link, and it looks like a placeholder next to `path1` and `path2`. I'll rename it to `silent` because that matches `-s` and the skipped prompt. It stays a local bool rather than becoming a field or enum, since only `Main` uses it.

The variable has exactly three uses: the declaration, the `-s` case and the final check. All three must change together. The logic must stay the same: `-s` skips the pause, and without it the prompt still waits for a key. This is purely a rename, so no new test is needed. A quick manual run with and without `-s` should show the pause is still skipped only with the flag.